The menu tests leave several paths unchecked. Pressing Escape with no panel open quits the game, but the test player keeps running afterwards. Skill coverage stops at Immortal, so CoinBurst and its magnet are never exercised. The player cannot reach any row after the first in a list whose rows share a name, and `show` prints those rows' labels so that they cannot be told apart. The remaining menu buttons, the content bar that moves with a swipe, and the second Play button are also untested. I want the tests to cover all of these, and to check that none of them logs engine errors.

Today the player's "quit" command calls Engine.Quit itself and returns false. Nothing notices when the game calls Application.Quit on its own, which is what MenuManager probably does on Escape when no panel is open. The player then keeps executing while the game believes it has quit. I want Execute to route "quit" through Application.Quit like any other quit. After every command it should check Application.QuitRequested and end the engine if it is set. The menu test can then press Escape a second time, after MorePanel is closed. It should expect Execute to return false and the MenuManager object to be gone. The info-board test can end with "quit" and assert that Engine.Errors is empty, which shows that shutting down from the menu is clean. For that test I start a fresh player on the prefs file instead of using the shared Menu helper.

The skill test currently waits 2.1 seconds into the run and closes the tutorial before using a skill. That ties it to first-run behaviour. The menu probably records the first run as done as soon as it is shown. Reloading level 1 and waiting briefly should therefore give a run without the tutorial, which keeps the test about skills. I turn it into a theory over Immortal and CoinBurst. Each case cycles SwitchSkill until the chosen skill matches and checks that SkillText shows the skill's name. It then starts the run, uses the skill, and waits long enough for the state to return to None: 5.2 seconds for Immortal and 3.2 for CoinBurst. CoinBurst should switch the player's magnet on while it lasts, so I assert that the magnet is active exactly when the skill is CoinBurst.

Press and TouchObject both resolve names with GameObject.Find, so only the first of several same-named objects can be reached. The more-games list has rows that share a name, which is exactly this case. I would rather not rename objects the game builds. Instead I extend the name syntax so that NAME#k picks the k-th object of that name, counted from 1, in the scene's object order. A plain name behaves as before. In the same way, show should prefix a label with its parent's name only when more than one enabled label has that name. Unique labels keep their current output. The test then checks that the second row's description appears as "label <row>/Description: …" in the output. Pressing "<row>#2 OnClick" should open that row's url.

Press should also act more like a real NGUI button: a finger goes down at the screen's corner, the message is sent, and the finger lifts. Without a finished touch, input from the press can linger and swallow the next tap. A combat test should pin that down by tapping once after a button press and checking that one axe is spent.

For the touch-driven menu, the host needs objects carrying MenuButtonSwitch, MenuNextElement, MenuPrevElement and MenuPrevNextElement. Touching each one should leave it Marked. The swipe test already expects ContentItems to move, and should also expect ContentBar to move; giving the swipe a barMaxOffset makes that possible. The host should build a second Play button with LevelIndex 1. Touching "Play#2" after the scene loads should then put GameManager into Run.

The host changes have effects beyond this file. FillPanels needs to parent every panel under the menu's root, so the shop then follows the menu camera. A shop test should check that the HUD's CoinCounter is absent in the menu and that the shop panel disappears once a run starts. The shared startup also needs a third engine step so that the game scene's first frame has run. The info-board test and the touch-menu test should end by asserting that Engine.Errors is empty.